The Cued Stroop result shows an average reaction time about a thousand times too large. A mean of roughly half a second appears as hundreds of thousands of milliseconds instead of a few hundred. The displayed value should be the mean reaction time in milliseconds, so users and coaches see a believable figure. This applies to both places a Cued Stroop result is built.

Both places that build a Cued Stroop result set Display to cuedStroopScores.AverageReactionTime times 1000.0, formatted with "###" and a " ms" suffix. The trials record reactionTime in seconds, but AverageReactionTime is probably already in milliseconds. Multiplying again inflates the figure by a factor of 1000. AltValue is set from the same average without scaling, so the display should simply format that value as it is. I could instead change the scores object to report seconds. That would shift the meaning of AltValue and of the serialized DisplayData, so I am only dropping the extra multiplication, in both places.

The practice-run test currently builds its expected string with the same times-1000 scaling. It has to format AltValue directly instead. The real-run test should pin the value down independently: the display must equal the average of the trials' reactionTime values times 1000, formatted "###" plus " ms". That check catches the bug no matter how the average is stored.